This display control's code is hard to read because several names don't say what they mean. The flag that Paint checks to skip drawing text reads like "a redraw is waiting". In fact it means a ShowImage picture is currently up. The style parser's eight regex patterns are called field_ and field0 to field6, so you have to decode each pattern to know which setting it reads. The temporary image in ShowImage is called dummy_image. I want these renamed so the code explains itself. Behaviour must not change at all.

The control keeps a private bool, _DrawPending. The image-loading method sets it to true once it has copied the file into a Bitmap, made the transparent key colour clear and assigned the result to BackgroundImage. It goes back to false in three places: when that method gets a null path, in the method that disposes and clears the background image, and in the reset path that turns off the grid and nulls BackgroundImage. Paint reads it and returns early, so only the background is drawn and the text rows are skipped. The comment above that check already says "while a ShowImage picture is up". The flag's meaning is state, not a queued action. "Pending" suggests something Paint will consume and clear, and nothing near that check does so. I'll rename it _ImageShown, which matches both the comment and how it is actually used.

One alternative is to drop the flag and test BackgroundImage for null in Paint. In every spot that touches it, the flag and BackgroundImage do move together. But BackgroundImage is a public property inherited from the control base class, so other code could set it without meaning "hide the text". Probably that doesn't happen today, but removing the flag would quietly change behaviour if it did. That goes beyond what this task is for. So I keep the separate flag and only give it an honest name.

In the style parser, each pattern is a case-insensitive literal written with character classes, followed by a colon and a capture up to the semicolon. The names field_ through field6 carry no meaning, and you have to read the brackets to tell HALIGN from VALIGN or KEYWEIGHT from VALUEWEIGHT. I'll name each one after the key it matches: hasGridField, hAlignField, vAlignField, keyAlignField, valueAlignField, keyWeightField, valueWeightField and colorField. I could also rewrite the patterns with RegexOptions.IgnoreCase or drive them from a table. That would change the pattern text and the parsing order, so it is a separate change. For the same reason I leave the pattern strings exactly as they are, including their lookup order. The order does not matter, since an unanchored search for HALIGN cannot match inside VALIGN, but I don't want to disturb it here. Likewise dummy_image in the loading method becomes tmp_img. It is the short-lived image from Image.FromFile that gets copied and then disposed to release the file.

Everything else stays the same: the copy-then-dispose order, MakeTransparent with VTM2.TransparentKey, disposing the old BackgroundImage, the Invalidate calls, and how each matched value maps to an alignment, a weight or the grid setting. The existing comments about the Enum.TryParse reset to Regular and the colour override still describe the behaviour correctly, so they stay as written.

The renamed field is private, so the risk is a missed reference inside the class. If the control is a partial class, the designer part could in principle use it too, so I'll search the whole project for _DrawPending, and for the old local names, before building. The locals are scoped to their methods, so the compiler will catch any I miss.

Since this is meant to change nothing, the tests should pin down current behaviour. After ShowImage with a valid file, painting should draw only the background and no text. After ShowImage with null, after the clear method or after the reset, text should draw again. A style string setting each of HASGRID, HALIGN, VALIGN, KEYALIGN, VALUEALIGN, KEYWEIGHT, VALUEWEIGHT and COLOR in mixed case should produce the same values as before, including a VALIGN-only string. Whatever HALIGN ends up as in that case should be the same before and after.